The change log on DTO comparison records changed fields under internal English property names such as "Region", "Exam", "Participant", "School" and "IsDeleted". Russian-speaking users can't easily read these. The log should use the same Russian display captions that the CSV columns use.

In this DTO's comparison method, a chain of CheckChanges calls combined with the non-short-circuiting & records every differing field by the name string passed in. Today those strings are the raw property names, so an operator sees "Region" or "School" in the change report. Elsewhere the CSV columns are getting Russian captions: "Регион", "Код дня экзамена", "Участник", "ОО". The change labels should match those captions, so users see the same term for a field everywhere. "IsDeleted" gets "Удалено".

I'm only replacing the label strings for fields that have an agreed Russian caption: Region, Exam, Participant, School and IsDeleted. ParticipantExamId has no caption yet, so it keeps its English name. The equality logic and the & chain stay exactly as they are. The sibling DTOs need the same labels, so captions for shared fields stay consistent across them. I should check whether anything downstream parses these change-name strings, because it would break on the new text. A test should compare two DTOs that differ in Exam and IsDeleted and assert that "Код дня экзамена" and "Удалено" are both recorded.